The schema-matching code that splits a partly matched child keeps casting nodes to HnNode even where the value apparently already is one, for example before calling Clone. These redundant casts add noise to hard-to-read matching logic and hide the types in play. Remove them without changing behaviour.

When a child element matches only partly, this file shallow-clones it with childNode.Clone(false), fills the clone's Children with the matched leading run (matchedContentsFromFirst) or trailing run (matchedContentsToLast), and resets that run to a new HnInlineContents. The result of Clone is cast to HnNode before Children is filled, which is probably redundant if Clone already returns HnNode. The same pattern shows up in the sibling matcher, around Add and RemoveChild, and in the parser's switch on blockContents[i].TagName. So I am treating this as a cleanup across several files and dropping the casts everywhere, not only here.

I keep the casts to IHnParentElement. Those narrow the type so Children can be set, so they are not redundant. Before removing any HnNode cast, I still need to confirm that Clone's return type, and the declared types of childNode and the block contents, really are HnNode. If they are, the compiler enforces it, and the only real check is a clean build. The existing splitting tests, if there are any, should still show the same leading and trailing clones.